When a dump prompt asks for PRG and CHR sizes in KB and gets text that is not a number, the dump crashes. Only blank or cancelled answers are caught today. Any size answer that cannot be used should be turned away the same way a blank one is, so the port is closed cleanly.

Today this dump routine asks for three answers. It bails out with exit set and the "Input boxes cannot be left blank." message only when questionanswer, questionanswer2 or questionanswer3 is null or empty. After the buffers are discarded, and when gameFound is false, it runs Convert.ToInt16 on questionanswer2 for chrsize and on questionanswer for prgsize. That call throws on text like "abc" and on values outside the short range. The comment even admits this. So the crash comes after the user has already passed the prompt check.

I am adding short.TryParse on both size answers to the existing guard, so bad input takes the same exit path as a blank one. The third answer is not a size and is left unchecked. I want one guard with one outcome rather than a try/catch around the conversion. The other dump routines need the same guard, and their stale comments need updating. A test should feed non-numeric and out-of-range text into each size prompt and check that the bail-out path runs with no exception. The message still says only "blank", which is a small wording gap.